After resetting the external feedback circuit switch cycle count, the displayed counter stays at 0 and no fresh service data is read from the device. The reload after the reset should actually read the service data and counts back, so the shown value reflects the device.

The reset method sets ExternalFeedbackCircuitSwitchCycleCount to 0, which also disables the reset command through CanResetExternalFeedbackCicuitSwitchCycleCount. It then awaits LoadScrServiceDataAsync. That method returns at once while IsBusy is true, and IsBusy is still true from the reset method itself, so the reload does nothing. The 0 stays on screen until some later refresh happens, and the existing comment admits this.

The fix is to set IsBusy to false right before the reload, so LoadScrServiceDataAsync runs and reads the service data and counts. I considered calling the read without the busy guard, but that would mean duplicating the loader's logic. Releasing the flag keeps one load path. I still need to check the surrounding try/finally: if it sets IsBusy false again afterward, that is harmless. The loader will probably set IsBusy true and false itself. A test should confirm that after the reset the counter holds the device's value rather than 0.